When a change's history is expanded, nothing checks the URL the history window opens with. The window needs the item's number, the history kinds shown and offered, and a mark that the item is a change. A regression here would go unnoticed.

The test class already drives the page script through ClientScript and reads the opened URL from opened[0]. For example, the work-history note test checks the full AddWorkHistoryNote.aspx query string. WorkItem.expandHistory, though, has no test of its own. I want one that calls it the way a change page probably does, with the number RC5, a history type of 3, an options mask of 63 and the kind 'change'. It should then assert the exact URL: ExpandHistory.aspx with Number, HistoryType, HistoryOptions and ForChange=true, in that order.

I compare the whole string, not parts of it, because the dialog reads these parameters by name. A missing ForChange flag or a reordered query would both be caught. The test adds no production code. I still need to check that expandHistory really builds the query in this order. If it doesn't, either the test or the function needs adjusting. The non-change kind may deserve its own case later.